On the label designer, double-clicking a barcode that has just been added from the checked barcode list does not behave the same as double-clicking one loaded from a saved label. Both should respond identically, so editing a barcode does not depend on where it came from.

Right now the barcode picture boxes created from chLBBarCodes.CheckedItems send DoubleClick to Picturebox_doubleclick. The picture boxes rebuilt from the saved layout send it to DoubleClickPicture, and loaded text boxes send it to DoubleClickTextBox. MouseMove and MouseDown already go to the shared myBarCodeBox_* handlers. So one split between a new and a loaded barcode is the double-click path, which is probably where the inconsistency comes from. I don't want to patch one of the old handlers to look like the other. Instead I will wire every barcode picture box, new or loaded, to one myBarCodeBox_DoubleClick handler, which matches the existing naming, and point text boxes at myTextBox_DoubleClick.

Other things to settle: that handler has to exist with the standard sender/EventArgs signature and has to work out its barcode from sender. The old handlers need a look to see whether anything else still uses them. A test should add a barcode from the list, double-click it, and check that the result matches double-clicking the same barcode after reloading. If the handler raises the program's own message boxes, the test can answer them and record what they said.